Each time the home page is reloaded, by clicking the logo or after choosing a shop centre in the config dialog, the old browser window stays alive in memory. Over a long session these windows pile up. Choosing a new centre from the right-click config menu should also reload the main window right away, the same way the config button does. The site label should drop a trailing "入口" from centre names. Closing the main window should end the program even if the update check is still running.

Right now `Refresh` and `Logo_Panel_Click` both call `panel_Main.Controls.Clear()` and then build a new `FXBrowser`. `Clear` only detaches the child controls and does not dispose them. Each old browser, which was made an MDI child and shown, keeps its window handle and resources. I have to take a snapshot of the panel's controls into an array before clearing, because the collection is emptied by `Clear` and would change under me if I disposed while looping over it. After clearing, I dispose each control in the snapshot. Doing the disposal in both places keeps them the same. The two methods are nearly identical, so folding them into one helper is tempting, but I'll leave their structure alone for now.

The label currently shows `Global.ShopCenterName` as is. I'll cut the name at the first "入口" only when the index is greater than zero. A name that starts with "入口", or has none, stays unchanged, so the label is never left empty.

The update thread created in the constructor is a foreground thread, so a slow `NewVersionCheck` can keep the process alive after the main form closes. Making it a background thread fixes that. In the context menu handler, `tsmi_Config` builds `FrmConfig` with no arguments, so that dialog has no way to refresh the main form. I'll pass `this`. `FrmConfig` probably needs a constructor that takes the main form and calls `Refresh` when OK is confirmed; that still needs a look, and the config button path likely already does something like this.

Tests should check three things. After a logo click, the previous browser `IsDisposed`. After picking a centre through the context-menu config and pressing OK, the browser shows the new URL. The config-button flow also disposes the prior browser. The existing assertion that the label equals "百草堂医药连锁" still holds, since that name contains no "入口".